The app's custom-drawn controls and forms read Control.DeviceDpi to scale their painting and layout. On Mono's Windows Forms that member does not exist, so these controls fail there. They should run on Mono and fall back to the standard 96 DPI scale.

Today this badge's paint routine computes its scale as DeviceDpi / 96f and uses it to size the status badge. At 144 DPI the scale is 1.5 and the badge is 72 px high. The same direct read appears in the chart control, PumpSelectionForm's row-height code and many GetDpiScale and OnPaint methods inside MainForm. On a runtime whose Control lacks DeviceDpi, each of these fails with a MissingMethodException. Guarding each site separately would not work well. The exception is raised when the JIT compiles the method that references the member, not when the line runs, so a try/catch inside OnPaint itself would not catch it.

So I route every site through one shared helper in the utility class. The helper catches MissingMethodException around a separate, non-inlined method that reads control.DeviceDpi. Only that tiny method fails to compile. The caller catches the failure and returns 96, which gives a scale of 1.0. On .NET Framework the value is unchanged, so the scaling math and the comments about 144 DPI still hold. Other files that read DeviceDpi probably need the same switch and still need a look. A test should check that the helper returns the real DPI where the member exists, and that painting at 96 DPI is unchanged.